Making room for a new six-step process study id or a new quality id can go wrong. Every existing id at or above the new value is supposed to move up by exactly 10, together with all the child rows that point to it. When two of the shifted ids are within 10 of each other, one can be moved onto a value that another row still holds. Both shifts should always succeed and leave every id and child reference correct, whatever order the rows are stored in.

Both shifting routines select the ids at or above the new value, one from tbl6StepProcessStudyIndex and one from tblQualityIndex, with no ORDER BY. For each row read they repoint the child tables from old id to old id + 10 and then change the index row itself. Take ids 5, 6 and 7 (the example from the comments) and a new id of 6. If 6 becomes 16 before 7 becomes 17, nothing clashes. But with stored ids 6 and 16, if 6 is handled first, its children are repointed to 16 while the real 16 still exists. The index update then runs into that row or merges two studies' children. The comment in the study loop already says this.

The fix I want is to read the rows from the highest id down. Each id + 10 target is then above every id still waiting, and the rows already moved now sit at their old value + 10, which is more than 10 above any id still waiting. So nothing can collide. I prefer a descending ORDER BY on both select statements to a two-phase shift through temporary values, because it keeps the existing per-row update logic unchanged. The quality loop has the same shape, so it gets the same ordering by fldQualityID. The stale comment should be rewritten to describe the ordering.

A test should seed ids that are exactly 10 apart, such as 6 and 16, and ones that are closer, such as 5, 6 and 7. It should insert rows out of order and then check that each index row and its child rows end up at old + 10. The test should also check that ids below the new value are left untouched.